The daily bonus test no longer matches what the app does at start. The week's event dialog and a new-goal dialog now open ahead of the daily bonus, and the bonus dialog lives under a different name. The test should close the first two, then check that claiming pays out the shown amount and records a single claim event.

Today the test finds the DailyBonusView right after start and presses "DailyBonusDialog/ClaimButton". The start flow has changed in two ways. The words-of-the-week dialog and the achievement new-goal dialog now come first, so the bonus waits behind them in the queue. The bonus dialog is also now "DailyBonusWatchtoEarnDialog", so the old press path matches nothing.

The other tests can use the new CloseStartDialogs helper on StartedApp, but this test cannot. That helper also claims the bonus, and this test has to read the shown reward amount and the ticket balance before it claims. So I close the two front dialogs myself, with a short comment on the order, and then press the renamed ClaimButton. The assertions stay as they are: tickets go up by exactly the displayed bonus, and exactly one ClaimDailyBonusChangeEventMessage is recorded.